SetWeatherFog in farmFogControl copies its weather-name argument into a throwaway local before comparing it against each weather name. The redundant alias makes this dispatch harder to read. It should be cleaned up so the method reads directly, while every weather name still toggles the same object.

Right now SetWeatherFog copies as_weather into a local str and then runs an if/else-if chain on str. The chain checks "Sunny", "Fog", "Storm", "Rainbow", "Rain", "Snow" and "Blizzard", and sets the matching go_* object's active flag to ab_value. The local adds nothing because it is never reassigned, so it only gets in the way of reading the method. I'll drop it and compare as_weather directly. The order and outcome of the chain stay exactly the same. "Rain" still comes after "Rainbow", but equality is exact, so order doesn't matter here. A null or unknown name still matches no branch, and nothing is toggled.

I could rewrite the chain as a switch, but I'm keeping this to the minimal edit so behaviour is obviously unchanged. The use of the .active property stays untouched. Callers elsewhere probably don't need any change, because the signature is identical. A test should check that each of the seven names toggles only its own object, and that an unrecognised name leaves all of them alone.